The importer that reads event XML from the Arquivei API and writes it to SQL Server declares several local values that are never used. In the NF-e and CT-e event handlers it reads an xEvento node into a variable that goes nowhere. In several import blocks it builds modified-on, modified-by and created-on values next to the created-by value and then ignores them. These produce compiler warnings and make readers think the values reach the database. Please clean them up with no change to what gets read, inserted or logged.

Each import block in this file follows the same pattern. It loads the XML into xmlgeral and pulls fields through SelectSingleNode with the nfe or cte namespace prefix, falling back to an empty string. It then sets up some audit-style strings before opening a SqlConnection with constring. In the NF-e and CT-e event blocks, one of those fields is evento, read from //nfe:xEvento or //cte:xEvento. Before the connection, each of these blocks and one other block also set reccreatedby to "importador" and compute RecModifiedOn, recmodifiedby and RecCreatedOn. The two timestamps come from DateTime.Now formatted as "yyyy/MM/dd HH:mm:ss".

Before deleting anything I still need to confirm, inside each using block, that evento, RecModifiedOn, recmodifiedby and RecCreatedOn are never used as a SqlParameter value, in a log line or in a string concat. They are probably left over from copy-pasting the blocks, and the compiler's unused-variable warnings point the same way. reccreatedby stays in every block because the insert probably still uses it. descEvento, xMotivo, tpEvento and CNPJDest also stay. The other option would be to wire the unused values into the SQL. That would change the schema contract and the stored data, which is not what I want. If the tables need modified-on values, that is a separate decision.

There are a few edge cases. Removing the xEvento lookup also removes an XPath evaluation, but a missing node already gave an empty string, so nothing that could throw goes away. The DateTime.Now calls had no side effects. Because the names are block-scoped locals, the same names in other blocks are unaffected, and I will leave any of them alone if they are actually used there. Blank lines may remain where the declarations were, which does not matter.

No other files need to change. For testing, the build should succeed with the unused-variable warnings for these names gone. Importing a sample NF-e event and a sample CT-e event should insert the same rows and column values as before, including the reccreatedby value "importador".